Logging breaks down when a lot is logged at once. With a small file limit, one flush that crosses the limit several times can overwrite or lose log files. Files left over from an earlier run are not trimmed and resumed as configured. With file, console and network output all active, the logger can stall. Two configuration checks also misbehave: a bytes limit under 100 is reported with the statements-count code and the wrong value, and activation codes naming a persistor that does not exist are accepted. All of these should behave correctly, and tests should cover them.

The file rotator names each new file after the current time to the millisecond and creates it with ReplaceExisting. A single flush of thirty statements of about 200 bytes against a 1024-byte limit rotates several times within the same millisecond. Each new file then takes the same name and wipes out the one just written. I will widen the stamp to the full tick and switch to GenerateUniqueName. Names then keep creation order, even for files made inside one millisecond, and a clash keeps the old file instead of replacing it. I considered adding a counter to the name, but that would break the ordering when files are sorted by name. Widening the stamp keeps that ordering.

On startup the rotator takes the newest existing file as the one it writes to, but it also leaves that file in logfilesGeneratedTillNow. The current file is then probably counted as history as well, so trimming to MaxNumberOfLogFiles works from the wrong count. Removing it from that list makes history hold only rotated files, so it enters history only when it is rotated away. The test should plant two files with tick-style names in the IxsaRix folder, the older at 0000000 and the newer at 0000001. It should then wait for the older one to be deleted and check that the first configured line lands in the newer one.

checkBytesLimit clears a BytesLimit under 100, but it reports the error under INVALID_STATEMENTSCOUNT_VALUE and quotes StatementsLimit. That is doubly misleading. I will keep the refused value before clearing the field and report it under INVALID_BYTESLIMIT_VALUE. In the native warning test, a BytesLimit of 50 should produce "[Error Code:107][INVALID BYTES LIMIT][Value 50 Not Supported]" on the console. The activation-code check shifts the code by PERSISTOR_AVAILABLE.Capacity, and a list's capacity can exceed its count. A bit for a persistor that does not exist can therefore probably pass. Shifting by Count ties the check to the persistors that really exist. activatePersistors(8) should then print "Activation code passed is not a valid one".

BaseLogPersister starts each persistor's endless run loop as a plain Task, so every loop holds a pool thread. With file, console and network all active, plus the async work those persistors do, the pool is probably starved. I will start the loops with TaskCreationOptions.LongRunning so each gets its own thread. The script-facade test should pin this down. It configures type 1 and type 4 persistors with activatedPersistorList 7, logs batches through rotation, and then expects the console to print "after the batch". The server should receive two requests, with the first body containing "batch 29 ".

For the rotation itself, the test should log one 1100-byte statement after the first two lines and require exactly two files. The file written until then must still hold "second line". Log lines from different runs can be read while the writer is busy, so reads go through the shared reader and retry on IOException. The newer file may be empty right after a rotation, so the check looks at the last non-empty file. The wait helper sorts files by name with the ordinal comparer, which only works because the names now sort by tick.

After the thirty-statement flush, every file must stay under 1024 plus one line's length, since a statement that crosses the limit is still written whole. One further statement in a second flush checks that rotation carries on afterwards. Finally, "first line" must be gone from all files. These tests need a BytesLimit of 100000 and a StatementsLimit of 100, so the accumulator holds a whole batch for one flush rather than flushing on its own part-way.